Several test classes work out where the repository lives by taking the compiled test source's own path and climbing two folders up. That breaks if the tests are built or run from a different layout. Each copy also repeats the same logic. The tests should find the repository through the same lookup that already locates the test content.

Right now StartTests sets `repo` from a private RepoRoot helper. That helper takes the path from [CallerFilePath] and goes up two folders with "..", "..". CombatGame has its own copy of the same helper. The answer depends on where the source file sat when it was compiled, and it quietly gives a wrong directory if the test files move or the build happens somewhere else. TestContent.Find already searches for content/bundles and throws DirectoryNotFoundException if it finds nothing. Taking Path.GetDirectoryName of what Find returns should give the same root, and a missing folder fails loudly instead of producing a bad path.

I'll remove RepoRoot and the System.Runtime.CompilerServices import from both classes. I'm keeping TestContent as the one place tests look for shared things. I still need to check that Find returns the content folder itself, so that its parent really is the repository root the tests expect. If so, the existing start and combat tests passing is enough to show `repo` still resolves correctly.